On these tax-form page layouts, most money boxes (revenue, costs, income, the pension amount, the KRS amount and similar) are plain generic inputs. They are not treated as numbers. So they are not validated or formatted the way the one box already typed as a decimal ("49", the tax) is. The year box at the top behaves like a dropdown even though it only ever shows a preset year. Every amount box should behave as a decimal number, and the year box should behave as a year, so that entry, display and the values read back are consistent.

Right now the layout builds its boxes with AddPageField and a FieldKind per box, and the kinds are a mix. The revenue/cost pairs "20" to "23", which SetDochod writes into, are FieldKind.Input. So are the fixed totals "24" to "27", including "26", the income that GetDochodPodatekZwrot reads back. The same goes for "28", "31", "34" to "38", "41", "42", "45", "46", "63" and the KRS amount "65". A few others ("32", "44", "47") are FieldKind.Amount. Only "49", tagged "Tax", is FieldKind.Decimal. Year box "4" is a FieldKind.Combo marked Fixed, and its comment says it keeps the preset year rather than taking user input.

The root issue is that Input is a generic kind. A box holding money then gets no numeric handling. The same sort of value gets handled differently depending on which box it sits in. "49" already shows the convention I want for computed and entered money values: Decimal. The fix is to give every money box on these pages that kind. A combo for a value that never changes is the wrong fit too, so "4" should become a year-specific kind. That keeps the Fixed state and the "Year" tag.

I could bolt formatting or validation onto each Input box, or coerce values inside SetDochod and GetDochodPodatekZwrot. But the field kind is where the layout already states what a box holds. Changing it keeps the knowledge in one place. The companion layout page has the same pattern, including the "Emerytura" box and the ReadOnly rows, so it gets the same Input-to-Decimal treatment to stay consistent. Other layouts probably need the same look.

I'm deliberately leaving some boxes alone. Several stay FieldKind.Amount: "29", "33", "39", "43", "48", "61", "62". The two rate boxes "30" and "40" stay NumberRange with their starting value of 19. "30" keeps its Default state and "40" stays unset. Text, Krs, LongText and Radio boxes are not money and stay as they are. Moving "32", "44" and "47" from Amount to Decimal while leaving the neighbouring Amount boxes is a judgement per row of the form. I should check it against the printed form, because the Amount boxes probably hold values the form wants in whole units.

Edge cases worth care: "65" has HideZero set and is Fixed. With a Decimal kind, a zero must still render blank and not as a formatted zero. The Fixed totals "24" to "27" show computed values, so whatever SetDochod and the calculations write into them must still land and display once the kind is Decimal. The year box must still show its preset year with no user input. Ids are assigned with id++ in sequence, so I must not reorder or insert anything. Doing so would shift "20" to "27" and break SetDochod and GetDochodPodatekZwrot.

A test should build the pages and assert the kind of each changed id, plus the ones that deliberately stay Amount or NumberRange. It should run SetDochod and confirm "20" to "23" hold the expected decimal values. It should also check that GetDochodPodatekZwrot still reads the income from "26" and the tax by the "Tax" tag. Finally it should confirm that "65" with a zero value renders empty and that "4" shows the preset year.